The generator status screen needs to show the engine speed the controller is reporting right now, and keep up as it changes. An operator opening that screen from the tree should see, for example, 1500 r/min and then 1800 r/min when the engine speeds up. Without that, the screen can't be trusted for watching the engine.

The status form is refreshed by a timer tick that fills its labels from the words the cycle reads. Per the map noted in the form, RealTimeData(i) holds register 120 + i, so engine speed at register 212 is RealTimeData(92), and Label9 shows it with an "r/min" suffix. When ComData_Err is set, the tick shows "- - -" instead. What I need is a test that drives this end to end: open the screen through the controller's TreeViewEvents on the "GenStatus" node inside an MDI parent, poke a speed into register 212, and cycle the controller until RealTimeData(92) matches. Then pump messages until Label9 reads the speed with "r/min" appended, or until a 3-second limit runs out.

One value isn't enough. A label that happens to match once could just be reading a stale or startup value, so I use two speeds, 1500 and 1800, to prove the screen follows changes. The test also sets Addr_Monitor + 169 to 15. That looks like something the screen needs before it reads, though the exact reason still needs a check. Everything poked is reset in a Finally block, including RealTimeData(169), so later tests see a clean state.